In single-player mode, pressing the bury-cards (扣底) button sometimes seems to do nothing, even though the button is on screen and the right number of cards is picked. The player should be able to bury the bottom cards whenever the button is offered. The round-end logging and the per-deal card-panel reset should also be simplified.

Today ClickKouDi first gets MySelf. It returns without a word if GameData.GameStatus is not CKBottomConfirm, or if GameData.WhoIsOrder is not the player's SeatId. Only after that does it check that the selected cards match GameData.BeneathCardsNum, hide btn_KouDi, call GameDataFunc.OnCKBottomConfirm and move MySelf into CKBottomConfirm. The silent return is probably what players hit: if the status or the current turn has not yet caught up when the button is shown, the click does nothing. Whether btn_KouDi is shown is probably the real gate, so I will drop the early check and fetch MySelf inline where the state changes, not add another sync step. The count check stays. Since the button is hidden before the state change, a quick second click probably cannot bury twice, but I want to confirm that.

I am also removing the round-end Logger.Log line about the next banker and trump number. In the card panel, InitAndGiveCard will stop clearing the L-card pool and nulling myCards before it starts InitMyCards. Whether InitMyCards already resets that state still needs a look. Tests should cover three things: burying works whenever the button is visible, a wrong selection count is still refused, and a second deal comes out clean.